In the grave fee editor, the "extend" drop-down offers to push a grave's paid-until date forward by a number of years. Its menu entries should read "+5 lat", "+10 lat", "+15 lat" and "+20 lat", and the button should show whichever period was picked. Without that, a clerk cannot see how far the grave is being extended before saving.

GravePaymentExtendsTheGrave fills in a payer, an amount of 400, the extend check and a paid-until date. It then clicks add10ButtonItem and checks that the payment saves and moves the grave's DATAOPLATYDO. It never looks at what the user sees: the menu entries' captions, or the text of przedluzDropDownButton after a choice. A missing caption, or a button that keeps a stale label, would therefore pass. I am probably adjusting the editor so each item carries its "+N lat" caption and picking one copies that caption onto the button. The test has to pin both. This fits the related tests, which now also check that visible labels and headers read correctly.

The menu items are DevExpress BarItems, not Controls, so Find<Control> cannot reach them. I read them through Tests.Grids.GridSupport.Member<BarItem> by their field names, add5ButtonItem through add20ButtonItem, built with a small Select. That needs System.Linq in this file. I compare the four captions as one ordered sequence, so a missing or reordered entry fails too. The drop-down button is a real control, so Find<Control> by its name works, and its Text after clicking add10ButtonItem must be exactly "+10 lat". The caption check goes before the click, since clicking only changes the button and not the items. The existing save and database checks stay as they are.